The game code no longer builds against the current RALREVAN engine libraries. There are now several ResourceDoober types in different engine namespaces, so bare references to ResourceDoober are ambiguous or resolve to the wrong class. InspectorTuning is also no longer reached under the WB path. Building-related code such as the reward-doober tutorial override and the decal-select bounce animation must compile again and keep behaving as before.

In this building class, ConfigureRewardDoobers overrides a base method that takes a list of ResourceDoober. During the tutorial it walks that list and lifts "xp" doobers to a fixed depth in front of the building. The unqualified name probably no longer resolves to a single type, because RALREVAN.TK2D, RALREVAN.WB and RALREVAN.WB2D all expose one. I'll spell out RALREVAN.TK2D.ResourceDoober in the override signature and in the foreach. I'm not adding a using alias, because the same file or its neighbours may need a different flavour. For example, one of the other overrides now takes the WB type. The override signature has to match the base declaration exactly, so I still need to check that the base class uses the TK2D type.

The decal bounce loop reads the "Building_DecalSelect_InitialBounce" curve through RALREVAN.WB.InspectorTuning. That class now lives directly under RALREVAN, so only the qualifier changes. The curve name and its evaluation against pProg.Progress stay the same. Other menus, rent collection and the HUD also need their doober type names qualified. A test should confirm that everything compiles and that tutorial XP doobers still draw in front of the building.